The sample usage index can describe a sample, but nothing fills it. No code reads the sound bank JSON for a region, records which instruments point at which samples, or sorts traced gameplay notes into "used" and "possible". So every sample looks unreferenced. I want one call that takes a decomp root and a region and returns a fully populated index. It must not throw when a bank file is broken or missing. Such failures should show up as analysis gaps next to the results, so one bad file does not hide usage information for everything else.

Right now the class has a constructor that stores the samples root and the region, and a `Describe` method. `Describe` reads `_used`, `_possible`, `_errors`, `_gameplay` and the per-sample reference lists. It assumes each reference string starts with a bank file name followed by ".json", because it slices the reference at that position to find the bank's entry in `_gameplay.IncompleteBanks`. Nothing writes those collections, so `Describe` has nothing to report. The existing comment also admits that the ".json" assumption is unenforced.

I'll add a static factory on the index itself, so the population logic sits next to the private fields it fills. First it enumerates the JSON files under sound/sound_banks in ordinal order, so results and error lists are deterministic. It parses each file and resolves it with the `VERSION_` define for the upper-cased region. Then it walks `instruments`: the `percussion` entry is an array and each drum gets an indexed label; every other entry is an instrument named by its key. Each reference string starts with "name.json / …". That makes the slicing in `Describe` correct by construction, so I'll reword the comment to say the builder guarantees this rather than just assumes it.

After the banks are loaded, I run `SampleGameplayUsage.Scan` for the region and map each traced note to a sample through `SampleForNote`. When it returns null, the note is skipped. A certain note's evidence goes into `_used` and an uncertain one into `_possible`, keyed by sample, with the list created on first use.

Failures become strings in `_errors`, not exceptions, and I catch only the types I expect. Per bank these are IO, JSON, `InvalidOperationException` (wrong value kind from `GetProperty`/`GetString`) and `KeyNotFoundException`. Per note they are IO, `InvalidOperationException`, `KeyNotFoundException` and index-out-of-range, and each message is prefixed with the note's evidence. An outer catch handles IO and access errors, such as a missing sound_banks directory. One bad bank therefore only loses that bank. One thing still needs a look: if the outer catch fires before `_gameplay` is assigned, `Describe` dereferences `_gameplay.GlobalProblems`, so I should check whether that field has a safe default.

Tests should pin down several things. Percussion references read "bank.json / percussion[i]" with increasing indices. A malformed bank file produces an error line naming it while the other banks still load. Certain and uncertain notes land in the used and possible groups respectively. A missing sound_banks directory produces an error, not an exception.